Several things in the viewer misbehave under Mono. Rotating or flipping a picture that has already been shown comes out wrong, or crashes on 24-bit pictures. The crop buttons cannot be clicked. File > Exit and Alt+F4 skip saving the window size. Normal zoom after zooming in on a small picture leaves it zoomed. Zooming after Redo uses the old picture. The colour dialog's labels overlap its sliders. The slideshow does not cover the screen. The update address should come from the program's config file, not from per-user settings. The tests should cover all of this.

Today an edit clones loadedImage into undoImage and then works on loadedImage itself. That image is the one the PictureBox has already drawn. On libgdiplus, RotateFlip on a drawn image goes wrong: flips are ignored, and 24-bit pictures crash. The existing tests work around this. They rotate only the small 32-bit picture a, they skip flips, and the save test avoids turning at all. I would rather fix the cause. Right after taking the undo copy, loadedImage becomes a fresh clone that has never been drawn, so RotateFlip runs on clean data. The tests can then turn the large 24-bit picture c and check real sizes (1600x1200 to 1200x1600). They also flip a, save it, and read back where the blue half ends up. Each step pumps messages afterwards, so the picture is drawn in between, as it is in real use.

Exit and Alt+F4 both call Application.Exit(). That probably bypasses the form's FormClosed handler, which stores the window size, so both should call Close(). Exit already leaves fullscreen before closing, which is why the stored size is the normal one. When leaving fullscreen, the border style is restored only after the bounds or maximized state are applied. Setting Sizable first keeps the form from ending up with different bounds. The test pumps messages before comparing bounds, then uses Exit from fullscreen and reopens the form to check the saved size.

For crop, the group box holding Apply and Cancel is not resized with the window, so it can sit where the mouse cannot reach it. Setting GrpCrop.Bounds from panelBottom.Bounds in the resize handler fixes that. Calling the handlers directly would hide the bug, so the test clicks the buttons through xdotool at their screen centres.

Normal zoom on a picture smaller than the box switches to CenterImage and returns early without resetting TrackBarZoom, so the zoom stays. Resetting the track bar to its minimum and calling TrackBarZoom_Scroll before returning fixes it. Redo puts the redo image back but never sets PictureChanged, so the next zoom probably still works from the old size. Setting it makes zooming in on the turned c start from its middle, at a zoomArea of (150, 200, 900, 1200).

In the colour dialog the rows are 40 pixels apart, which lets each label but the first run into the track bar above it. I space the rows 65 apart and make the client area 204 high. The test asserts that no label touches any track bar. The slideshow sets WindowState to Maximized, which does not reliably cover the screen here. Setting Bounds to Screen.FromControl(parent).Bounds matches what the viewer's own fullscreen does, and the test compares the two.

The update address is a user-scoped setting. That means every user.config can override it, and the test has to forge one. I make it application-scoped, so it is read-only and comes from the exe's config file. The unit test then writes it through the settings indexer. The end-to-end test copies the viewer and Updater into the temp folder and rewrites the copied config with the served address. It turns the automatic check off, because the server gives one answer. UserConfig needs to accept a full exe path for this. The test first closes the viewer with Alt+F4 and confirms a user.config containing Width was written, which proves the Close() change works in a real process. The About test also pins the product version to 1.0.0 and checks that the label's preferred height fits. Whatever sets that version and label size still needs a look.